At the corridor end, the right door of Doors001 turns to (-0.0, 90.0, 0.0), while the left door turns to (0.0, 270.0, 0.0). The expected result is for the right door to end up at a 270-degree Y rotation too, so both doors close or open consistently.

The corridor test replays commands up to CorridorEnd. It checks, in order, the positions of Collectible001, Bookpile001 and WoodenJumper001, then the door turns. Today the expected output records DoorRight at (-0.0, 90.0, 0.0) and DoorLeft at 270. That matches what the door logic currently does. The right door's final Y angle is wrong, so it swings the opposite way from where it should end. The fix belongs in the door rotation code, which still needs a look to find where the right door's target angle is set. Adjusting the test alone would hide the bug rather than fix it.

After the fix, the test should expect DoorRight at (-0.0, 270.0, 0.0). Keep the -0.0 X component exactly as printed, since the output string is matched literally. DoorLeft's turn and the HUD checks (16 entries, first three iterations) should stay unchanged, so the test can still check that the door change does not disturb corridor progression. Other tests or scenes that assert on door angles probably need the same update.